Several override methods in the expression storage visitor name their visitor-mode parameter `a`, which says nothing about what it is. Neighbouring semantic check code uses other unclear names too. These parameters should have descriptive names so that the checks read clearly and are easier to maintain. Behaviour must not change.

The visitor overrides for constant expressions, binary expressions, qualified enum accesses and identifier accesses each take an `ExpressionStorageVisitor.Mode` parameter called `a`. None of them read it. Each one only sets `StorageDeclaration`, to null or to the accessed symbol's declaration cast to `IStorageDeclaration`. The name `a` hides what the argument is. I'll rename it to `mode`, which matches its type and how callers pass `Mode.Root` or `Mode.Leaf`. A rename in an override changes no dispatch. C# matches overrides by signature, not by parameter name. The only risk is a caller that uses a named argument `a:`, and I should search for that.

This belongs to a wider naming cleanup across the semantic checks. In the assignment-target check, `storageVisitor1` and `storageVisitor2` become names that say root and leaf. Elsewhere I'm fixing the `ouputVarList` typo, replacing `pa` and `act`, and replacing case-pattern names like `resources` for a configuration. No test needs new behaviour. The existing semantic-check tests should still pass unchanged, and that confirms the rename is behaviour-preserving.